Two tests for WMPControl playback each create their own temp file and their own control instance, and they duplicate setup and teardown. Merge them into one test that checks default repeat and then repeat-off single playback on the same control.

Right now PlayExistingFile_RepeatsByDefault and RepeatOff_PlaysOnce each take a temp file from Path.GetTempFileName, build a WMPControl.WMPControl in a using block, hook MediaEnded with a counter, and delete the file in finally. The second test differs only in setting Repeat to false before Play and in what it asserts afterwards. That copied setup is noise, and it spins up the control twice. I'd rather run both checks on one instance and confirm that switching Repeat off works on a control that has already been playing.

I'll rename the test to PlayExistingFile_RepeatsByDefaultAndPlaysOnceWithRepeatOff. After the first check waits through PumpUntil for ended to reach at least 2, I set Repeat to false, reset ended to 0 and call Play again. Without that reset the second assertions would count the earlier events. The test should then assert that PumpUntil never sees two endings and that ended comes out exactly 1. The try/finally delete of the temp file stays around the whole test.